The animation-event smoke test that drives each cutscene actor through its public callbacks skips the driver character, Vodila. Every other scripted actor gets stepped through its event methods with the resulting Animator parameters checked, but the driver's sequence goes untested. A broken driver event, such as a wrong integer value or a gun that never appears, would pass unnoticed. The test should create a driver with a pistol object attached and fire its events alongside the others. It should then confirm the driver's animation parameter and the gun's visibility after each step.

This test builds a set of actors through the Actor<T> helper, steps the engine, calls their event methods in batches, and then reads Animator integers through Int(actor, name). The driver component isn't among them, so the driver's Vodila02 and Vodila03 callbacks and its GunF handler are never run. The GunF handler is reached through Engine.Call, probably because it isn't public, the same way the gun actor's GunF is. I want it covered in the same style rather than in a separate test, because the grouped steps share one setup and match the rest of the file.

The driver needs a Gun object to toggle, so I create it with a fresh "Pistol" GameObject assigned in the configure callback. Otherwise GunF would probably dereference null. In the first batch I call driver.Vodila02() and then GunF through Engine.Call. After the step I expect the "Vodila" integer to be 2 and driver.Gun.activeSelf to be true, which mirrors the existing check on gun.Gun. In the second batch I call Vodila03() and expect "Vodila" to be -1. Going by the name, that value probably means the driver leaves the sequence. I'm stating these values in the test as the expected ones. If the component actually sets something else, the assertion will show it, and I'll look at the component then.

I keep the new calls on the existing batch lines and put the driver assertions next to the others. That way the ordering relative to Engine.Step stays the same for every actor. Nothing else in this file needs to change. Separately, an ending test is being added elsewhere for the needless-kills path, but it doesn't touch these actors.